The tools library and the program-info loader need more facts about an installed program than the Setup.ini wrapper gives them today. It reads install state, name, version and a few flags, but not the installer file, the errors ini, how the program is uninstalled and with which file, the program language, the maintenance-end, last-edition and personal-certificate dates, or the broker in the [StandardTools] section. Without these, the product panel cannot fill its program details and the uninstall flow cannot find its program. Callers should get plain values, with missing dates or entries giving an empty or default result rather than an error.

The Setup.ini wrapper exposes each key as a property over a private Get(section, key). Get returns null for a missing or empty value. Setters go through Set, and flags are written as "1"/"0". The new ProgramInfoLight loader reads the program id, name and last version from it and also needs ini.Language, which it feeds to byte.TryParse. The tools-side model ProgramInfoFull carries maintenance-end, last-edition and certificate start/end dates as DateTime. None of these values can be read through the wrapper today, so I add them beside the existing [Program] properties, using the same Get/Set pattern.

The dates need their own helper. I parse them with DateTime.TryParse under CultureInfo.InvariantCulture, so the machine's locale cannot change what a stored date means. When the key is missing or the value does not parse, I fall back to default(DateTime). A DateTime field cannot hold null, and callers can compare against default instead of catching exceptions. I keep the dates read-only because the library only reports them. This needs System.Globalization in the file's usings, which I still have to check.

Language stays a string because the loader already parses it tolerantly: a null value makes TryParse fail, which leaves 0, the default code. The uninstall file returns an empty string instead of null. When it is empty, method "2" falls back to "un" plus the install file, and that fallback is easier to write against an empty string. The broker lives in a separate [StandardTools] section, so I wrap it in a small nested StandardToolsSection that holds the broker, or an empty string when there is none. That leaves room for more keys from that section later without adding more flat properties. I also widen Get to protected so a derived wrapper can read further keys. Whether a subclass actually uses it still needs a look.

Tests should check several things. A date written as ISO parses to the same day on any thread culture. Missing or malformed dates give default(DateTime). A missing UninstallFile reads as "" while a missing InstallFile reads as null. A missing [StandardTools] section gives an empty Broker. The settable properties round-trip through Save and a reload.